In the UK unit definitions, two local variable names do not match what they hold. The variable for the L129A1 sharpshooter rifle is called `ls26`. The variable for the resolved helmet is called `ach`, even though it may hold "batlskin", with "ach" only as the fallback. A reader scanning the sharpshooter and para/officer loadouts can easily misread which weapon or headgear is meant. Rename both locals so each name says what it holds. Behaviour must not change at all: every unit keeps the same weapon, kit, cost and stats.

The unit setup builds the L129A1 through `Weapons.Gun` with the key "L129A1" and the display name "L129A1 Sharpshooter (ACOG)". The result is stored in a local named `ls26`, and that name says nothing about the L129A1. Later, the "UKSharpshooter" entry passes `ls26` as its weapon, so anyone reading that line has to scroll back to confirm which gun it is. The helmet has the same problem. `Pick("batlskin", "ach")` prefers the batlskin helmet and only falls back to "ach". The local is still called `ach`, which suggests it is always the ACH. That is most misleading in the para and officer loadouts, where `Pick("parabrt", ach)` reads as if the beret falls back to the ACH specifically, when it really falls back to whatever helmet was resolved.

The fix is a pure rename. The rifle becomes `l129`, which matches the neighbouring locals named after their weapons, such as `l85` and `gpmg`. The helmet becomes `helm`, which describes its role without naming a source that may not be the one chosen. I could have renamed the helmet to `batlskin` instead. That would just move the same problem to the fallback case, so a name for the role is better.

Every use of each name has to change with it. For the helmet, that is the fourth entry of `baseKit` and the two `Pick("parabrt", ...)` calls for "UKPara" and "UKOfficer". For the rifle, it is the "UKSharpshooter" `Content.Make` call. The `withVest` lambda only indexes into `baseKit`, so it is unaffected. The comment that pins entries 0 to 4 in order still holds, because the slot position does not change.

There is one edge case. A new name can shadow or clash with another identifier in the same scope, such as a field or another local called `helm` or `l129`. The compiler will flag a duplicate local. Shadowing a field would compile silently, though, so I still need to check the enclosing class for members with those names. The rename also touches no string literals. The registry keys "ach", "batlskin", "parabrt" and "L129A1" stay exactly as they are, which keeps content lookup identical.

Since nothing observable should change, a test should confirm equivalence rather than new behaviour. The "UKSharpshooter" unit should still carry the L129A1 gun with its 20-round magazine and "M110" sound. Its kit should still resolve to the same item keys as before. "UKPara" and "UKOfficer" should still get the beret when "parabrt" is registered, and the resolved helmet when it is not. The number of units left after `RemoveAll` drops the nulls should also be unchanged.